When an XML well file is imported, a lithology description that is wider than its track gets a text box only one line tall. The wrapped lines below the first are cut off. Every importer that lays out description text is affected. Each text box needs to be tall enough to hold all of its wrapped lines, so descriptions show in full after import.

Right now each importer sets a hidden measuring label's text and font, calls Update and Refresh, and sets the width either from the maximum or from PreferredWidth. It then sets Height to PreferredHeight. The code comments assume that AutoSize bounded by MaximumSize makes PreferredHeight reflect the wrapped text. Under Mono that assumption fails, because PreferredHeight does not wrap, so a long description gets a one-line box. I'd rather measure the wrapping explicitly. TextRenderer.MeasureText with WordBreak and a proposed width equal to the label's ClientSize width gives the text height. Adding Height minus ClientSize.Height restores the border. Setting Height then clamps the result to the label's minimum and maximum size, so that bound is kept. I'll put this in one shared function in the module next to the other helpers and call it from the GP XML, GPNet XML and batch importers. I'll also fix the GPNet comment that still describes the old assumption.

The tests should import a long description through the GP XML path and through the export round trip. They should assert that the rendered item's height is more than two font heights, not a single line.